The KC-Firma configuration test for excluded product groups (the one run with /KONF_KCFIRMA) does not reliably hand the stored "Wykluczone grupy towarowe" setting to the program it starts. Creating the test database wipes that settings group's folder in Mono's on-disk registry, while the test process still holds the group open. The value it then writes never reaches disk, so the program does not see it. The test should make the stored group visible to the launched program, matching how the real program behaves.

In this test, `KCFirmaTests.UtworzBaze` runs before `Ustaw` and `ZapiszParam("Wykluczone grupy towarowe", "2", "")`, and then the program starts with /KONF_KCFIRMA. By the test's own account, `UtworzBaze` deletes the group's folder under ~/.mono/registry/CurrentUser/software/pelrimex/<app>/<group>, but this process keeps its handler for that group. Mono's registry probably keeps the key's values in memory and writes values.xml into the existing folder. If the folder is gone, the write does not land, and the child process reads nothing. The test comment says the program itself behaves this way, so I should not change the program. I should recreate the folder in the test so the flush succeeds.

`NaDysku` already builds that path inline to locate values.xml. I'll move the folder part into a small shared helper, `FolderGrupy(Grupa)`, so `NaDysku` and the new step use the same lowercased path, and then call `Directory.CreateDirectory` on it after `ZapiszParam` and before `Uruchom`. `CreateDirectory` does nothing if the folder already exists, so the step is harmless when `UtworzBaze` leaves the folder alone. I could instead reopen the registry key so Mono rebuilds the folder, but that depends more on Mono internals than creating the directory does.

I still need to check whether the stored value is flushed when the process-held key syncs, or at exit. What the test must pin down is that the program launched after the database is rebuilt sees the excluded group "2".